The shop scene has no real scene built for it yet: it is lumped in with the scenes handled generically later. Players who open the avatar shop from their card need a working shop with categories, shelves, reset, photo, cart and fast checkout.

Today the registration code explicitly registers LoginScene, MainScene and MyCardScene with their own Create builders. Every name in the Later array, ShopScene among them, goes through the generic loop instead. That means the shop never gets its controllers wired: MainShopController, AvatarShopController with its category buttons and shelves, the ConfirmTip, the fast cashier and the cart. So I am giving ShopScene its own builder and registering it directly next to MyCardScene. I am also taking it out of Later so the loop does not register the same name a second time. The other names stay in Later for now.

Building the scene shows up bugs in the controllers. AvatarShopController picks the nude face or hair view by comparing ActivePanel when it should compare ParentGo, so the per-panel reset chooses the wrong default. FastCashierController never sets TargetPos on new rows and uses the wrong variable for canMove.

Tests should go from MainScene to MyCardScene to the shop. They should check that shelves are filtered by category and gender, and that wear, per-part reset and reset-all mark the right items. They should also check that leaving the shop saves the avatar.